The grid's public enums for new-row placement and scroll behaviour have generic names, `NewRowPosition` and `ScrollMode`. These names are likely to clash with identically named types in other namespaces that consumers import alongside the grid, and that forces users to write fully qualified names. The enums should carry grid-specific names that are unambiguous. The new names are `GridViewNewRowPosition` and `ScrollUpdateMode`, and users will reference them when setting those properties. The grid's internal code should compile and behave exactly as before against the renamed types.

The scroll viewer code compares `ParentDataControl.EffectiveNewRowPosition` against `NewRowPosition.Top` in two places. One is `AddOrRemoveNewRowIfNeeded`, which inserts the new row into the root panel when the position is Top. The other is the header/new-row/footer setup sequence, where the insert order must match slots that are already filled. In `OnVerticalScrollBarScroll` it also checks `ScrollMode == ScrollMode.Deferred`, both for the thumb track/position handling and on EndScroll, where it calls `UpdateScrollIndicator(false, -1)`. Once the enum types are renamed, all of these references stop compiling.

The change here is purely mechanical. Every `NewRowPosition.Top` becomes `GridViewNewRowPosition.Top`, and every `ScrollMode.Deferred` becomes `ScrollUpdateMode.Deferred`. No logic, ordering or conditions change. I keep the property names `EffectiveNewRowPosition` and `ScrollMode` on the parent control as they are. The property `ScrollMode` now has a type named differently from itself. That is fine, and it removes the color-color ambiguity that the old same-named property and type could cause. I could alias the old names with `using` directives instead, but that would defeat the goal of avoiding clashes.

Other places probably need the same update: the enum declarations, the control's dependency properties and their defaults, XAML styles or templates that set these values, and any other consumers in the grid. I still need to search the project for each remaining reference. Tests should confirm two things. First, the new row still appears at the top when the position is Top, and the header/new-row/footer ordering is preserved. Second, deferred scrolling still defers thumb updates and refreshes the scroll indicator on EndScroll.